When a rail type has a spacing of zero, building its mount points hangs. The step between points never advances, so the loop only ends if the rail is very short. Such rails should instead give just the single begin mount point, the same as a rail shorter than one spacing.

Right now the code builds mount points for a rail in a few steps. It always adds `_begin` and names it with keyName plus "001". If `atan2` is less than `_railSpacing`, it destroys the `_end` transform and returns early. Otherwise it walks from `_startPoint` in steps of `v_diff.normalized * _railSpacing`. When `_railSpacing` is 0, that step is a zero vector, so `nextSpot` stays where it is. The existing comment admits the loop then only ends if the rail length is within the tolerance. A negative spacing would be just as bad, because the step points backwards.

The cheapest fix is to take the early-return path whenever `_railSpacing <= 0`. That path already does the right thing: it keeps only the begin point and destroys `_end`. Then the stale warning comment goes away. I could instead guard inside the loop or clamp the spacing to some minimum. But that would make up mount positions for a rail type that declares none, so reusing the short-rail path is simpler and clearer. Callers already have to expect `_end` to be destroyed in that path, so nothing new is asked of them. A test should build a long rail with spacing 0 and check that the call returns and gives exactly one mount point.